The F93 startup module calls the shared startup routines (program ID, FK01_Initialize, FK01_WriteOpeLog, FK01_Finalize) through a local alias, MainDatabase. Other programs are dropping their aliases at the same time. This entry point should reach those routines the same way, through FK01, so it keeps building and stays consistent with them.

Today MDL_F93_Main sets gstrPgID, runs FK01_Initialize, writes the 起動 operation log and calls FK01_Finalize, all through MainDatabase. The other startup modules use CompanyInfo, AppContext, AccountingHelper, AppSession, FkMain, AppCommon and MasterCommon for these same routines, and those are being switched to FK01. The member names stay the same in each module, so the different qualifiers look like aliases for one common module. That MainDatabase is only an alias is my inference; I still need to confirm that FK01 exposes gstrPgID and these three routines and that nothing else in this project depends on MainDatabase. The cleanest fix is to qualify with FK01 directly instead of keeping a per-program wrapper.

The control flow stays as it is. A nonzero FK01_Initialize result still exits the Sub. Finally still shows strErr and releases the mutex. The Abort check on PublicationSettingsForm does not change. A test should confirm that the program builds, that the startup log is written with C_PG_ID, and that a failed initialization still shows its message.